When the Mirror command is cancelled, the selected entities should go back to their normal look. The cancel path sets the selection highlight with a constant, vdHighLightOff, that does not match the name the VDraw highlight enum uses. Several other commands and a dialog use their own differing names for "no highlight" and "selected" as well. I want every place that resets or sets selection highlighting to use the enum's real member names, so the project builds cleanly and cancelled selections are not left highlighted. Prompt-handling code should also read consistently across commands.

In the Mirror command, the cancel branch calls ExitCommandString, restores the default cursor, and sets curSel.HighLight to VdConstHighLight.vdHighLightOff. It then redraws and empties the selection. The same idea of clearing the highlight is spelled several ways across the entity commands and dialogs: vdHighlightFalse, VD_NOHIGHLIGHT, vdnHighLightNone. "Selected" is spelled as VD_GRIP_STRETCH or Reverse. These can't all be members of one interop enum. The enum's names for the two states are VdHightLightShowNormal and VdHightLightDot, odd spelling included. The mismatched names probably fail to resolve, or at best don't mean what the code intends.

The fix for this file is to assign VdHightLightShowNormal in the cancel branch. I'll leave the order of the following steps as it is. The highlight is reset first, then DrawArea.Redraw runs, then curSel.RemoveAll. That way the entities are redrawn in normal style while they are still in the set, and the set is emptied afterwards. Putting RemoveAll first would risk leaving stale highlighted pixels. I won't add a new helper or wrapper for "clear highlight". The enum value itself is the clear way to say it, and the other commands assign it directly too.

The companion edits in the other files go the same way. The Scale command resets its highlight, the stretch-style window selection uses VdHightLightDot while active and VdHightLightShowNormal on exit, and the dialog's previous and current selection sets are handled the same. Other interop names drift in the same way: VD_OBJ_MATRIX becomes OBJ_MATRIX, VD_DIMENSION becomes OBJ_DIMENSION, VdDimAngular becomes dim_Angular, and kpCmdPen becomes VdPenSolid. Those belong to those files, not this one. I still need to check the remaining files for leftover old names.

While I'm in this file I'll also drop the redundant this. qualifier on the prompt controls label, cmdLine and cmdEdit. The scale and angular-dimension commands are getting the same tidy-up, so the prompt code will read alike everywhere. This is purely cosmetic. Calls like this.Ask, this.DrawArea and this.askLevel stay as they are, and so does the logic. That covers the askLevel branches 3, 4 and 5 in the prompt-refresh method, the explicit askLevel=2 reset before the point prompt, and the history echo on ENTER.

For verification, the project must build with these names. The behavioural check is to start Mirror, select some entities, and cancel at the prompt. The entities should show in normal style, with no highlight left behind, and the selection should be empty. The same check applies to cancelling Scale and the window-selection command. Normal completion of Mirror should still echo the prompt and input into cmdEdit as it did before.